After the player has played two loops and pressed stop, the app may ask for a review, but today it only ever does so once. The prompt should be able to come back on later stops so a player who dismissed it gets asked again.

The test AfterTwoLoopsAStopMayAskForAReviewOnlyOnce loops up to 60 times, calling PlayTwoLoops and clicking Button_stop until Controller.PanelReview's dfPanel becomes visible. Its name, and probably the checks after that loop, lock in the rule that the review panel never reappears. I am dropping that one-shot rule in the controller, so the test loses "OnlyOnce" from its name and must no longer assert that later stops never show the panel. It should still pin down that two loops followed by a stop can bring up the review panel. Whatever remembers that the prompt was shown probably needs a look too, so that it no longer blocks every later prompt.

The background test currently reads the colour right after clicking Button_plus5 and expects 160,159,70, a single frame's move from 158,158,72. That reading depends on exactly one frame running during the click, which is fragile. I will sample after "wait 0.1" instead and expect 172,159,66. The check that the colour settles at 179,159,66 after "wait 1" stays as it is.